On non-Windows systems, such as Mono on Linux, scanned devices show up under "Available devices" without their MK icons. The icon list is never loaded because the images folder is looked for with a backslash in the path. Icons should load on any platform.

loadImageList builds the images directory as Application.StartupPath plus "\\images". It then splits each file path on a literal backslash to get the file name. It keeps files whose extension is "ico" and whose name starts with "MK". On Linux the backslash is an ordinary file name character. So Directory.Exists is checking a sibling named "<startup>\images" that doesn't exist, and nothing gets loaded. Even if the folder were found, splitting on a backslash would leave "images/" plus the file name as the last element, and the "MK" prefix check would fail.

I'll use Path.DirectorySeparatorChar for both the path building and the split. That is the smallest change and keeps the existing filtering logic as it is. Path.Combine and Path.GetFileName would be cleaner, but this keeps the same shape. A test should run the new Scan Network menu item with fake scan data. It should copy the icons next to the test host's startup path and assert that the scanned devices' list items get an ImageIndex greater than 0.